The shared test fixture starts the game once, with its SDL window and OpenGL context, but nothing shuts SDL down when the test run finishes. The game's own exit leaves that cleanup to the process. SDL should be closed cleanly before the test host exits so the run ends tidily.

GameFixture builds the whole game the way Game.Main does: an SDL window, OpenGL, a new TerraAegrus assigned to Game.ta, and textures loaded and uploaded through MyTexture. It is created once, and all tests run one after another on that static state. Nothing ever tears that state down. In the real game, exit presumably lets process termination clean up SDL. Under the test host the process may keep going or shut down on its own schedule, so the window and SDL subsystems stay open until then.

xUnit calls Dispose on a fixture that implements IDisposable once the tests using it are done. So I make GameFixture disposable and call Tao.Sdl.Sdl.SDL_Quit there. I am not adding an explicit teardown of the GL textures or of Game.ta. SDL_Quit is the single shutdown step the game skips, and whether it also frees the GL context is something I should check rather than assume. No other files need to change. The check worth making is that a full run ends cleanly, with no window left behind and no errors at shutdown.